The accessors for Password, UserName, Host, Port, Scheme, Fragment, Query and Path in the UriBuilding class don't read or write those values directly. Each one calls an unclear helper with a token argument, so nobody can tell from the code which value a property touches, and a wrong token would mix up URI parts without any sign of it. I want every accessor to get and set its matching value plainly, with the same behaviour as now. The surrounding URI composing and parsing code is being tidied the same way, so this class should read just as clearly.

Right now each getter returns something like ErrorCode.Invoke(this, ErrorCode.Unknown) or PageOperators.Invoke(this, PageOperators.First). Each setter except Port's calls SelfHolder22.Invoke(this, value, SelfHolder22.InstanceNN), with a different instance token per property. Port is the odd one: it goes through InstanceHolderTwentyOne and CalendarEvent, probably because it is an int and not a string. Which value a property really reaches depends entirely on those tokens, and the names don't help. Unknown maps to Password and Pending2 to UserName, for example. So the code doesn't show what it does, and any token mix-up would put the wrong URI part in place silently.

My plan is to have every accessor use this.Password, this.UserName, this.Host, this.Port, this.Scheme, this.Fragment, this.Query and this.Path directly. The UriComposing builder and the UriParts constructor are getting the same kind of cleanup, with plain Append, IsNullOrEmpty, IndexOf and Substring calls, so all three will read alike. I'm not adding a new abstraction or keeping the helper dispatch behind a nicer name, because the plain member access says everything the tokens hid. One thing I still have to confirm is that each this.X inside an accessor resolves to the intended underlying member and not to the accessor itself. That depends on how these properties are declared, for example as explicit interface members or as wrappers over a base type. If it's wrong, a property calls itself.

A test should set each of the eight properties to a distinct value and read all eight back. That proves each getter and setter hits its own value and none is crossed with another. Port should be checked with a real number and with -1, since UriParts uses -1 for "no explicit port". Null and empty strings for Host, Query and Fragment should survive a round trip too, because the composer treats a non-null empty Host differently from a null one. It's also worth checking whether the helper types are still used anywhere else once the change is made.